In the Position Analytics window, choosing a row in the summary grid applies the SymbolName, Product and AcctId equality filters to the wrong grid. The positions grid is meant to narrow to the rows behind the chosen summary entry, and it does not. The filter clearing that runs when the window is closed, invoked or restored from a saved layout also targets the wrong control, so filters can linger between uses. Selecting a summary row should filter the positions grid, and those three events should reset that grid's filters.

The selection handler returns early when `SelectedSummaryItem` is null. Otherwise it sets `AutoFilterCriteria` to `ClauseType.Equals` and an `AutoFilterValue` on the SymbolName, Product and AcctId columns, then calls `AssignSelectedSymbolToTB`. All three column lookups go through `this.summaryDataGrid`, which is the grid the user is clicking in. The comment says the filters are meant to narrow the lower grid, but as written they narrow the summary itself. Picking a row collapses the summary to that one entry, and the positions grid stays unfiltered.

The fix is to point those column lookups at `gridPosition`, which I take to be the positions grid. That keeps the existing approach: the same three columns, the same equality clause, and the same values read from `SelectedSummaryItem`. I want to check that `gridPosition` really exposes columns named "SymbolName", "Product" and "AcctId". If it lacks one, the indexer probably returns null, and setting `AutoFilterCriteria` on the null result of the `ColumnBase` cast throws when a row is selected. I also want to confirm that `summaryDataGrid` and `detailsDataGrid` still match real control names, because the intent may have drifted from the markup.

The same mismatch shows up in the lifecycle overrides. `OnDockWindowClose`, `OnInvokeDockWindow` and `OnLayoutRestored` each call `detailsDataGrid?.ClearFiltersBtnClick(null, null)`. `ClearFiltersBtnClick` is probably a method on the wrapper control that owns the filter UI for the positions grid, and that is `gridView`. I'll switch all three calls to `gridView` so the filters set from the summary selection are the ones that get cleared. Otherwise a stale symbol, product or account filter could survive closing and reopening the window, or be brought back by a layout restore. Keeping the null-conditional call matters, because `OnLayoutRestored` might run before the control is set up. `OnDockWindowClose` still calls `cleardata` on the view model before clearing filters, and I'll leave that order as it is.

I'm not looking at the null-conditional inconsistency. The handler uses `?.` on `positionAnalyticsViewModel` in the filter lines but dereferences it directly for `AssignSelectedSymbolToTB`. The early return already covers a null `SelectedSummaryItem`, and any change there is a separate matter. I'll also update the comment so it names the positions grid.

A test should select a summary row and assert two things: the positions grid shows only rows whose SymbolName, Product and AcctId equal the chosen item, and the summary grid keeps all of its rows. It should then close and reinvoke the window, and separately restore a layout, and assert that the positions grid's three column filters are empty each time.